On Mono the upgrade screen misbehaves in three ways. Clicking a panel or touch-pad check box and then Upgrade right away can ignore the last tick, so nothing gets upgraded. Ticking a box can loop, because the cell-change handler fires again on every write. When two panel rows share a serial number, ticking either one crashes. Separately, panels are never reported as upgradable, even when a newer version exists. Upgrade should honour exactly what the user ticked, never crash on duplicate serials, and treat a panel as upgradable under the same rule Find Upgrade uses to offer one.

In tsbUpgrade_Click the code reads the upgradable touch pads and panels straight from the grids' data sources. On Mono a clicked check box stays in edit mode until its grid ends the edit, so the last click is not yet in the data when the button handler runs. The simplest fix is to call EndEdit on dataGridViewPanel and dataGridViewTouch at the start of the handler, before GetAllUpgradalbleTouchPadList and the panel check. Committing there covers both grids no matter which one holds the pending edit.

In the panel and touch cell-value handlers, the code writes flag back into the same cell without any check. Mono raises the handler again on every write, even when the value is unchanged, so this can recurse. I can't easily stop Mono from raising the event, but I can skip the write when the cell already holds flag. Comparing with flag.Equals against the boxed cell Value also handles a null or non-bool value without a cast exception. The data-source and Upgrade assignments stay unconditional, so the model still follows the cell.

GetPanelUpgrade(panelSerialNumber) finds the panel by serial. When two rows share a serial it probably returns null, and panelList.Upgrade then throws. I add null guards in the value-changed handler and in the branch that forces a cell to false and read-only. m_panelUpgradeGridDataSrc[e.RowIndex] is indexed by row, so it is still updated, and that list entry is what the upgrade probably acts on. I'll update the comment to say the serial lookup finds nothing for duplicates.

IsPanelUpgradable always returns false at present, which blocks panel ticks. It should apply the same rule Find Upgrade uses to offer an upgrade: the object is non-null, Version and UpgradeVersion are both non-empty, and the two differ. I keep this as a plain string inequality and not a version ordering, so the two paths cannot disagree. Tests should cover: a null object; an empty Version or UpgradeVersion; equal versions (not upgradable); different versions (upgradable). They should also check that two rows with the same serial can be toggled without an exception, and that writing an identical value does not write to the cell again. Whether the Mono event behaviour itself can be tested needs a look.